In XITO hand comparisons, when two hands tie on rank and get settled card by card, an Ace currently counts as the lowest card. It loses to a King or a Two, which is wrong. Aces should beat every other rank in these card-by-card tie-breaks.

In XITOBoard there are two tie-break loops. One compares the _card1 and _card2 entries, and the other compares the characters of arr1 and arr2. Each pulls a value for a card through XITORule.GetCard and returns true as soon as checkCard1 is greater than checkCard2. The Ace comes back from GetCard as 1, so in these plain integer comparisons it ranks below every other card. That is why an Ace-high kicker loses a tie. I don't want to change GetCard itself, because other rule code probably depends on the Ace being 1, for example when detecting a low straight. So inside both loops I remap a value of 1 to 14 right after GetCard is called and before the comparison. The rest of each loop's control flow stays the same.

Both loops need the same remap. Otherwise the two paths would disagree on the same hands. Tests should check three cases: Ace against King in each loop, Ace against Two, and Ace against Ace, which should still tie and move on to the next card. I should also check whether any straight-ranking comparison elsewhere expects the Ace to be low. This remap only touches these two loops.